In the dive weights panel, when a new weight is started, the type list does not come up truly empty: the previous pick stays selected behind a blank display. When the user then picks the same type as last time, the weight probably ends up saved with the wrong or no type. A new weight should start with no type selected, so every pick from the list is kept.

The new-weight handler gives the entry a fresh ID, sets dWeight.Type to "" and copies it into comboBoxType.Text before showing panelWeight. Blanking the text does not clear the list's selected index, so the last chosen item probably stays selected. Picking that same item again is then no change, so no selection event fires and the pick probably never reaches the weight. The fix is to also set comboBoxType.SelectedIndex to -1 in that handler, so the combo really starts with nothing selected. I prefer this to reworking how the type is read back on OK, because the stale selection is the cause, and resetting it where the panel is prepared keeps the edit path unchanged.

The test helper Enter currently sets the combo's Text, which skips the list and would hide this bug. It should set SelectedItem, the way a user picks from the list. The scenario must hit the bug: both new weights should get "Fresh", the first is then edited to "Salt", and an assertion checks that the type column reads Salt then Fresh before the delete step goes on.